The project upgrade tool skips self-closing `<Reference Include="..." />` elements in csproj and vbproj files. It only updates references written with a separate closing `</Reference>` tag, so some DevExpress references keep their old version after an upgrade. All reference forms should be upgraded.

Right now the regex from GetRegExStrings needs `Include="..."` followed directly by `>` and then, lazily, a `</Reference>`. A self-closing reference ends in `/>`, so it never matches there. I'll allow optional whitespace after the attribute, then either `/>` or the old `>...</Reference>` body. This is better than adding a second pattern, because one alternation keeps the AssemblyName group and match order the same.

In the test project fixture I'll add a self-closing DevExpress.Persistent.Validation.Win.v8.2 reference next to the existing ones. The test should pin down that its version and token get upgraded like those of its neighbours. It should also check that the existing elements with `<Private>` children are still handled.